The wall-cling update code in the WeltaVan player hook is noisy in a few spots. It uses redundant casts, such as multiplying by `(float)direction`. Counters are incremented by writing `x = x + 1` in full, and velocity is accumulated by repeating the left-hand side. This makes the cling and wall-jump logic harder to read and review than it needs to be. I'd like these spots tidied into ordinary idiomatic C#, with no change at all to how the character behaves in game. Wall jumps, ground-frame counters and submersion handling should all work exactly as they do now.

While clinging, the hook writes several things out longhand. The wall jump sets each body chunk's horizontal velocity to `jumpStrength / 7f * (float)direction`. Each frame, the upper and lower on-ground and off-ground counters are bumped with `x = x + 1` and reset to zero, depending on whether the chunk's `ContactPoint.y` is below zero. The lower chunk's vertical velocity gets `submersion * EffectiveRoomGravity` added by restating `self.bodyChunks[1].vel.y` on both sides. None of this is wrong. It is just verbose and buries the logic that matters.

The cleanup is purely syntactic. I drop the explicit float cast, because `jumpStrength / 7f` is already a float, so `direction` is promoted implicitly. It multiplies the same either way, assuming `direction` is an integral type here. I turn the counter updates into `++` and the velocity accumulation into `+=`.

I deliberately keep the evaluation order and expressions otherwise identical. I don't regroup the division or fold the `/ 7f` into a constant, since that could shift float rounding slightly. I also leave the branch structure and the `canJump = 1` assignment alone. No need to confirm the frame counters are plain fields rather than properties with side-effecting setters, because `++` on a property still calls get and set, so that would be equivalent anyway. Nothing elsewhere needs to change.

For verification, a test or manual check should show behaviour is unchanged. A wall jump should produce the same horizontal velocity sign and magnitude for both directions. The on-ground and off-ground counters should increment and reset on the same frames as before. A submerged clinging character should get the same vertical velocity delta on the lower chunk.